Two things in the simulator's remote eOsa service are not covered and may be broken. Setting a device context whose JSON has objects nested inside objects should be taken and answered promptly with a plain success result, not left hanging. Asking for free space should report how many file slots are still free in each folder area. Deleting a folder should also remove the files inside it, so that a file moved there is gone afterwards. Both behaviours need regression tests so they do not quietly break again.

Both checks go through the remote service proxy that this test class already gets from Remote(), next to the existing folder tests. For the device context, the risk is probably that the JSON parser loops or stalls on an object inside an object. A plain synchronous call would just hang the test run, so I run eOsaSetDeviceContext(1, "{\"ctx\":{\"a\":{\"b\":\"1\"}}}") on a task, wait at most 10000 ms, and fail with "the parser did not return". Only then do I check that the reply is exactly {"result":true}.

For free space, I tie the expected answer to the seeded store. It holds two files in the main folder, and each folder takes 1000 slots. So the reply should be exactly main 998, quick 1000 and user 1000, with mainArea 1, quickArea 2 and userArea 1. I compare the whole string so that the JSON shape is fixed too. Then I create a folder named "eosa-filled" with an empty password and read its id from the reply with a regex. I move the plain file, id 1879048192, into that folder, giving 2 as the target area, and expect the same file id back. I delete the folder and expect its id back. Last, I check that eOsaGetFileAttributes on that file now answers with FileNotFound. That shows the files went with the folder and were not left orphaned in the store.

This test changes the shared store, so cleanup matters. If the folder delete fails partway, the finally block still deletes the folder while folderId is non-zero. It then always copies the seeded file.xml from the app's data directory back over the user profile copy, so the other tests still see the original two files. Whether the service code behind these calls needs fixing first still needs a look.